Several test classes each carry their own copy of the same fixture helpers. Each one builds the path to files under the test data folder, writes small WAV files byte by byte, and reads back the marks from a file's tag. These copies have started to drift: one locates the data folder through the caller's source path, while another uses the build output directory. The Mp3 reader tests should locate their fixtures the same way every other test does, through one shared place. Fixing a fixture concern then means editing it once.

Today Mp3FileIOTests has a private static Data(string) that combines AppDomain.CurrentDomain.BaseDirectory with "data" and the file name. Its tests call it for tone_cbr_id3.mp3 and tone_vbr.mp3, both to open an Mp3FileReader and to read raw bytes or file length. PlayerTests builds the same path inline. DDJContentsTests finds its mp3 through CallerFilePath instead, so it reads from the source tree rather than the output folder. PlayerTests and DDJContentsTests also write their own WAV.

I am moving this into a static TestFiles class. It gets Data, a set of RIFF builders (Chunk, Fmt, Riff, Wave, WriteWave) and Marks. Each test class then calls these helpers instead of keeping a copy. For this file that only means deleting the private Data and prefixing the call sites with TestFiles. No assertion changes, so the expected frame count and the last-frame-end-against-file-length check stay as they are.

I pick the BaseDirectory form over CallerFilePath because the player and mp3 tests already use it. It also does not depend on where the sources sit at build time. It does need the data files copied to the output, which the project probably already does for tone_cbr_id3.mp3. I should check that tone440.mp3 is copied too, now that DDJContentsTests reads it from there. The other classes switch to TestFiles.Wave and TestFiles.Marks in the same pass.

The tests here guard nothing new. Their job is to still find the fixtures and pass unchanged, which shows the shared path resolves the same way the private helper did.